Drinking a Potion of Health can push the player's current health above their maximum, and the health bar and the "current/max" number stay unchanged until something else refreshes them. Healing should stop at the maximum and show on the bar right away.

Right now HealthEffect.Apply adds potionData.EffectValue straight onto _playerStatsManager.CurrentHealth with no upper bound. A player who is only slightly hurt therefore ends up over MaxHealth. The heal is also invisible: the health bar is only redrawn by PlayerCombatHandler's UpdateHealthBar, which is private and probably only runs on the combat handler's own damage path. I'll clamp the new value between 0 and MaxHealth. Clamping at the point of the heal keeps the stat consistent for everything that reads it, which is better than leaving the overflow and hiding it when the bar is drawn. The class has no End override, so nothing has to be undone when the duration expires.

To refresh the UI, I'll make UpdateHealthBar public and call it through Singleton<PlayerCombatHandler>.Instance after the heal. I prefer that to copying the fill and text logic into the potion. A test should deal 10 damage, drink the potion from a hotbar slot, and check that health is exactly 100 and that HealthValue reads "100/100".